Several local variables in the UI code have numbered placeholder names like what2, line2, status2 and back2, which say nothing about what they hold. Readers have to trace each one back to find out. Give them names that describe their role, with no change in behaviour.

In this part of AIChatView, the row under a message builds a horizontal StackPanel. It can hold a small sender picture, and then a secondary-toned text of size 12 with character-ellipsis trimming that shows the detail string. That text sits in a local called what2. The "2" suffix gives a reader nothing to go on. The nearby code already uses what-style names for other things, so the name can mislead too. Since the text shows detail, detailText fits best and matches the parameter it wraps.

This is a pure rename, so the control it builds, its trimming, the Centered wrapper and the order of children all stay the same. The same tidy-up belongs in the other places that use numbered names: the status line in the other AIChatView part, the status row in MessageReader, and the back/forward pill in SettingsWindow. There is no behaviour to test. A build that compiles and an unchanged look are enough, but I should check that the new names don't shadow any existing locals in their scopes.